Validating an equipment/connection draft and staging one go through a shared preparation step that only knows whether simulation readiness is required. It should know whether the call is a staging request, so staging keeps the candidate and validation stays side-effect free.

Today ValidateEquipmentManagementDraft and StageEquipmentManagementDraft both call PrepareEquipmentManagementCandidate. The only thing they pass besides the draft is requireImmediateSimulationReady: false for validation and true for staging. That name describes a single rule, the readiness check. It does not say whether the caller wants the candidate kept. The helper probably needs to know the caller's intent so that only the staging path records the candidate. The validate path promises in its summary not to change any project or runtime state.

I am replacing the flag with stage. The staging call passes true and validation passes false. The comment that staging demands simulation readiness still holds, because inside the helper the readiness check will follow from stage being true. I chose this over adding a second flag because the two flags would always move together, and a second one would allow meaningless combinations. PrepareEquipmentManagementCandidate itself, and any other callers of it, need updating to the new parameter. Tests should check two things. Validating a draft, including one that is not simulation-ready, leaves nothing staged and no active runtime changes. Staging a ready draft stores it without applying it, and staging a not-ready draft is rejected.